When a client saves an alerts session, deletes an alert or modifies one while the periodic save-to-file tick is running, the session's own write of Alerts.Xml can be taken for an outside change, and the alerts are reloaded. These operations should not interfere with each other.

Today the timer loop calls OnSaveToFileTimeTick on each AlertsSession with no synchronization. DeleteAlert and ModifyAlert are also called on the session with no lock, straight from request handlers. Per the comment I'm adding, a client's save of the session has to hold the session too. If a save runs on one thread while the tick runs on another, the tick can see the file written by the session itself and treat it as an external edit, which makes it reload the alerts from disk. Locking on the session object itself is the simplest choice: it is already the shared identity both paths reach, and a per-session lock avoids serializing unrelated sessions behind one global lock.

The tick, DeleteAlert and ModifyAlert each need to take lock(ser) or lock(als). The client-side save path must take the same lock, and that probably lives elsewhere, so I still need to check it. I also need to confirm that nothing inside these methods re-enters the tick or blocks on another thread, because that could deadlock. A test should run a save concurrently with a tick and assert that the alerts are not reloaded from disk.